The test classes each repeat the same steps for picking an entry in a toolbar combo box: add the entry if the box lacks it, then select it. SyncEventsTests.UseSketch and ImportTests.Choose both carry their own copy. The test helpers should do this one way, so the tests stay short and keep in step with each other.

Right now UseSketch sets the EditTask combo's SelectedItem straight to the task. For the EditTarget combo it checks whether Items contains the target, adds it if not, and then selects it. ImportTests.Choose does the same add-then-select in a loop over task/target tuples. The TestData module already lists "a combo box choice" among the shared helpers it offers. So I call TestData.Choose(combo, value) rather than keep the inline code, and I don't write a private helper inside SyncEventsTests. In UseSketch, ImportTests already qualifies it as TestData.Choose, but I'm probably fine with an unqualified Choose here because SyncEventsTests has no Choose of its own. I'd confirm that it resolves.

I leave the task combo as a plain SelectedItem assignment. It now differs from ImportTests, which sends both combos through the helper. So a task name that isn't in the combo's list would not be added here. I should check whether that matters for the sketch tasks in use. Other classes are being trimmed in the same direction, such as AreaEventsTests losing its local NoError. A test should show that UseSketch still selects a target that wasn't in the list before the call.